Loaded types are misclassified. A type whose base is System.String is reported as a value type. Enums, which derive from System.Enum, fall through that check and are reported as reference types. System.Enum itself needs to be excluded, because it derives from System.ValueType but is not a value type. The type definition also has to build against the reworked module loader and assembly utilities: their calls for loading custom attributes and for equality and ordering have new names. The loader also needs to hand a type its generic parameters once it has read them.

Today the ValueType property returns true when the base type is System.String or System.ValueType with no generic arguments. It returns false only for System.ValueType itself. That check is wrong twice over. Nothing derives from String in a way that makes it a value type. Enums derive from System.Enum, and with no Enum case they are reported as reference types. The special case is wrong too. System.ValueType derives from Object, so the String/ValueType test never matches it and that branch does nothing. The type that matches the base check without being a value type is System.Enum, whose base is System.ValueType.

So I swap "String" for "Enum" in the base-type check and make the exclusion System.Enum with no generic arguments. I update the comments to match. I keep the current shape, name plus namespace plus an empty GenericArguments count, rather than resolving the base type. Resolving might mean loading another assembly just to answer a yes/no question.

Other files change at the same time. The attributes getter now calls LoadCustomAttributes on the module, and I keep it before the null check on the attribute array. Equals now uses AssemblyUtilities.TypeEquals and CompareTo uses AssemblyUtilities.CompareTypes. I should confirm those methods keep the old semantics, including returning -1 for objects that are not type references. The type definition gets an internal SetGenericParameters that assigns genericParameters, in the same style as AddInterface and the nested-type adder; I should check that the reader calls it.

Tests should pin down the following. An enum type reports ValueType true. A struct reports true. System.Enum, System.ValueType and System.String report false. A class deriving from String-like shapes is not treated as a value type.